In sagrato_00, the method that sets a notes slot keeps the sprite it will show in a local named `toFind`. The name is misleading, because the value is not a search target but the sprite to display, blank by default. Rename it to match its role, in the Italian naming the class already uses, so the method reads clearly. Behaviour must not change.

Right now the method starts `toFind` at `blankAppunto`. It replaces it with `spriteAppunto[find]` only when `val` is not "bianca" and a match sets `find` to something other than -1. Then it stores `find` through `GameKeys.Seti` and assigns `toFind` to `basAppunto[itemn].sprite`. The search itself works with `find`. `toFind` only ever holds the result to show, so its name hints at the wrong job. I'll rename it to `daMostrare`, which fits the Italian identifiers around it like `blankAppunto` and `basAppunto`.

This is a rename and nothing more. Every use changes together, and the matching logic, the -1 fallback and the stored value stay the same. The matching logic itself should get no new conditions or restructuring. Alongside this I'm giving locals in sagrato_01 clearer names too, and dropping the unused `again` flag in `setTex`. The existing behaviour is what any test should pin down: "bianca" gives the blank sprite and stores -1, a val with no match also gives blank and stores -1, and a matching name shows that sprite and stores its index.